The lobby tutorial that should point players to their free coins never appears. Its register and show routines are empty, so nothing ever triggers it. It should show once, in the machines lobby, while the free coins are ready to collect and no other UI is in the way.

Right now `register()` and `unsubscribe_and_show()` in TutorialScreenMachine01 are empty bodies. The class exists but nothing ever calls `show_tutorial` for it. In `register()` I subscribe to `PopupBase.on_popup_dismiss_event` and `ScreenBase.on_screen_show_event`, and only if `has_completed_tutorial` says it hasn't been seen. Those two events are the moments when the lobby probably becomes visible or free again. The listeners `on_popup_dismiss_listener` and `on_screen_show_listener` are referenced by name, so I still need to confirm they exist with the right signatures and that they call `unsubscribe_and_show`.

The show check requires three things: `ScreenMachines` is active, `PlayerResourceCurrencyLimited.Instance.CanCollect` is true, and `is_ui_busy(false)` is false. Only then do I unhook both events and call `show_tutorial`. Unhooking first means the tutorial can't fire twice. If the check fails, the handlers stay attached and try again on the next event. I follow the same subscribe, check, unsubscribe pattern as TutorialCurrencyLimited01 so the two tutorials stay consistent. A test should check three cases: it stays hidden when collection isn't ready, it shows on a lobby screen-show when it is ready, and it is not subscribed at all once the tutorial is completed.